The photometric object hardcodes the number of direct ratios as a literal 10. It does this in the DirectRatios length check and in the backing array's initial size, while the error message and LoadPhotometry use MaxDirectRatios. If that limit ever changes, validation, defaults and reading would disagree. All of them should follow the single defined limit.

Right now the DirectRatios setter rejects any array whose length is not 10. Its ArgumentException message, though, quotes MaxDirectRatios. The _directRatios field starts as new double[10], and LoadPhotometry reads MaxDirectRatios values through reader.ReadDoubleArray. Today these agree only because the literal happens to match. If someone edits MaxDirectRatios, the setter could reject exactly what LoadPhotometry just read. The message would name a size the check doesn't enforce, and the default array would no longer satisfy its own invariant, which the field's doc comment says holds without assignment.

I'm replacing both literals with MaxDirectRatios rather than adding another constant or a separate validation helper, since the constant already exists and is used nearby. While I'm in LoadPhotometry, I'll inline the iSize local into the intensity read as nc * ng. It is used only once, and that keeps the read sequence uniform. Behavior stays the same as long as the constant equals 10. A test should assign an array of MaxDirectRatios elements successfully, expect ArgumentException for one element more or fewer, and confirm that a freshly constructed object has DirectRatios of length MaxDirectRatios.